The node support component won't build against the current StructNodeSupport: the six per-direction values it copies onto the support no longer match the support's members. The component should assign the translational and rotational values to the support again, so supports can be defined in Grasshopper.

Right now the component reads six inputs (indices 0 to 5) into dX, dY, dZ, rX, rY and rZ. Whenever GetData succeeds, it copies the value onto ns.DX, ns.DY, ns.DZ, ns.RX, ns.RY or ns.RZ. The support type now exposes these values as kX, kY, kZ, kXX, kYY and kZZ, so the old member names are the mismatch to fix. I'll keep the mapping one to one: the translations go to kX, kY and kZ, and the rotations about the axes go to kXX, kYY and kZZ. The name change probably goes with a shift from a fixed/free reading to stiffness values, and that's worth checking.

The pattern of assigning only when GetData succeeds stays as it is, so any input left unset still falls back to the StructNodeSupport default. The output stays a GH_NodeSupport wrapping ns. Other places that read or set the old names probably need the same rename. It would also be worth checking whether the input names or descriptions still say displacement/rotation now that the targets are k-values. A test should set all six inputs and confirm that each one lands in the matching k member. It should also leave some inputs unset and confirm those members keep their defaults.